Reading a piece of equipment's information currently needs an additional-info argument on every call, even though most callers have nothing to pass. The live monitor GUI is gaining new equipment-related playback code, and callers want a simple way to query equipment info by ID and name alone.

Right now the equipment class in Lorvolin.Bus.Asx.FW.Equipments exposes GetInfo(int equipmentId, string name, object additionalInfo). It returns the value, or null when the equipment does not exist. Any caller without extra context has to pass null explicitly. The live monitor code is growing per-equipment helpers, such as finding the video controls for an equipment ID, and more call sites like that are probably coming. I want a two-argument overload that simply forwards null as additionalInfo.

I prefer an overload to an optional parameter because existing compiled callers keep binding to the same three-argument signature. It also matches how these XML-documented methods are written. The new method keeps the same doc comment and return contract. A test should check that the two-argument call returns exactly what the three-argument call returns with null, including null for an unknown equipment ID. I still need to check whether any existing call sites become ambiguous, for example callers that pass a literal null.